Joining two cards on the corkboard means filling in a full link form; users want to pull a string straight from one card's pin to another's. Callers also need to change one board setting, such as showing jokes, without resending the rest, and to tell simply whether a card is done.

Today a card counts as done only through `DoneTime`. The card detail view checks `_card.DoneTime.HasValue` in several places, so a get-only `IsDone` that reads `DoneTime` gives one name for that rule. It is computed, so it probably also gets serialized; whether the server ignores it still needs a look. Links are made today by `TieAsync` with a `CorkboardLinkSaveDto`, which carries both card ids and a label. For a pin-to-pin string, the first card is already in the route (`cards/{cardId}/string`), so the request body only needs `OtherCardId`. I prefer that to reusing the save DTO with a redundant `FromCardId`. The mock can forward to `TieAsync`.

For settings, `ShowJokes` is nullable so that null means "leave it as it is". `UpdateSettingsAsync` maps it onto `SetPreferencesAsync`. The new request type must be registered with the JSON source-generation context. A test should check that the mock's string ties `cardId` to `OtherCardId`. It should also check that a null `ShowJokes` does not change the stored preference. Joining a card to itself still needs a decision.